When a row is saved, the list of columns read back from the database is chosen wrongly. Modified rows are filtered by the insert-refresh setting and added rows by the update-refresh setting. Each row state should use its own refresh rule, so that refreshed values come from the correct operation.

In this loop over columnBindings, updatedStatus and addedStatus pick which fields go into the column list of values returned to the row. At present a modified row keeps a field only when NeedsRefreshAfterInsert(row) is true. An added row keeps it only when ShouldRefreshAfterUpdate(row) is true. That is crossed: an update refreshes the insert-time fields and an insert refreshes the update-time fields. The comment above the loop states the same crossed rule, so it has to change too. I am swapping the two predicates within the existing nested conditions and keeping the structure. Other row states still select every field. The valuesThatCanBeReturnedCount separator logic stays as it is, including the case where no field is selected and the column list is empty.

A test should cover a field that refreshes after insert only, and another that refreshes after update only. The first should appear for an added row and not for a modified one. The second should do the opposite. An unchanged or deleted row should still select every field. The empty list also needs checking: a modified row with no field marked for refresh after update should get an empty column list. Whatever code reads that empty list probably still needs a look to confirm it handles it.